The project no longer builds: the customer-group loader assigns the parsed `BPercent` value to the entity, but the value's type doesn't match what the property now expects. Loading a group from the database should again fill `BPercent` correctly, as it did before.

Right now the reader loop checks `dr["BPercent"]` against `DBNull.Value`. It then assigns `Utilities.ParseToDecimal(dr["BPercent"].ToString())` straight to `newObj.BPercent`. The property is probably a float now, the same shift that `Zarib` went through elsewhere. C# has no implicit conversion from decimal to float, so the assignment no longer compiles.

I'll keep the existing `ParseToDecimal` call and wrap it in an explicit float cast. I could read the column another way, for example with `Convert.ToSingle` or a new float parser. That would change how odd string values are handled, and the fix for `Zarib` already uses the explicit cast. The DBNull guard stays as it is, so a null column still leaves the default value. The cast can lose some digits for values with many decimals, which seems acceptable for a percentage.

A test should load a row with a known `BPercent` and check the float value, and load a row with a null `BPercent` and check the default. Any other places that assign this property probably need the same fix.